Objects coloured directly from their own value, without a layer, such as two discoveries with different HcTypes, must each keep their own colour. Nothing in the colour tests guards this today, so a regression where one object's colour overwrites another's could slip through unnoticed.

The existing tests in this class cover layer-driven colouring, where a section value maps to an RGB or to a library colour through `colors.GetColor`. Objects coloured without a layer take a different route. They get their material from `MaterialFactory.UnlitHighlightable` with a `Color` built from their own value. If that factory ever cached or shared a material instance and only changed its colour, the second discovery's colour would leak onto the first. I still need to check how the factory builds and returns materials. Either way, the behaviour deserves a test of its own rather than relying on the layer tests.

The test needs no scene setup. It creates a green material, then a red one, keeping only the first reference. It then checks that the first material's `_mainColor` is still exactly `new Color(0, 0.8f, 0)`. The order matters: the second call must come after the first material exists, because that is when sharing would show. This test adds only the `Dorvorio.Pres.Factories` import.